The test-built level scenes give each egg only its body part, so a chosen look can only change the body. The eyes, mouth, glasses and hat never appear, and the hat cannot hide for the default look. The pause slider's coins counter is also an empty object. Eggs should carry all their look parts and the pause slider a real counter, so the level-side look and shop tests can run.

Right now the egg builder makes the crack, skeleton, slime and shards plus one "telo" child. That child has its animation and ClassTeloEgg, so the wardrobe frames reach only the body. The look code probably also looks for the other parts, the eyes, mouth, glasses and hat, each with its own component. It likely finds them through the "partEgg" tag, and that still needs a look. Without those parts the look on level eggs cannot show or be checked. I add all four the same way: a sprite under the egg at 0.8 scale, tagged "partEgg", with an animation clip named glaza, rot, ochki or shapka at 40/60 seconds without looping, and the matching ClassEggGlaza, ClassEggRot, ClassEggOchki or ClassEggShapka component. A small table of types and clip names and one loop keeps the four alike. I take each object's name from the type name with its "ClassEgg" prefix removed, so the names read eggGlaza and so on. The hat must end up hidden when the default look is chosen, and its own component should handle that, not the builder.

In the pause slider, coinsСounter is a bare Obj today. The complete slider turns it off in kids mode, and the shop buttons probably expect a working counter. So I build it with the CoinsCounter helper, which I need to make sure exists and sets up the same counter the menu uses. Tests should check that the chosen look's frames reach every tagged part, that the hat hides with the default look, and that the pause counter shows the saved coins.